The capture editor has several features that look present but do nothing. Dropping a picture onto the drop area on the left gives no visual feedback and does not replace the layout. Dragging the result image does not move the window. There is no way to get the result out: no save as JPG or PNG, and no way to set it as the desktop background. I want all of these working. A dropped picture should be highlighted briefly and then become the new layout. Saved files should be written in the format their extension names.

Right now the form has handler methods for all of this, but every one of them has an empty body. That covers the drop target's enter, leave and drop events, the drop timer's tick, the image's mouse-down, the three save and export paths and the two save menu clicks. None of them is hooked up in InitializeComponent either. Of the timers, that method creates only convertTimer, and the image PictureBox is built with no context menu. The drop timer, the save menu items, a context menu strip and a save dialog are never created. The fix needs both parts: real bodies for the methods, and the objects and event hookups in InitializeComponent.

For the drop feedback, DDE_Enter sets the target's BackColor to clickColor. The test expects SystemColors.Highlight after a drag-enter, so clickColor is probably that colour, but I should check. Leave and drop do not clear the colour right away. They start a 500 ms pictureDropTimer, and the tick stops the timer and resets BackColor to Color.Empty. That way the highlight stays visible for a moment after the drop. On drop I take the ImageBox's Image as the new layout, casting it to Bitmap, and then call InvokeOnClick(mode, …) so the current view is rendered again from the new layout. I do the same on a layout scale change. This relies on the ImageBox having already loaded the dropped file into Image by the time DDE_DragDrop fires, which I need to confirm in that control.

For moving the window, image_MouseDown calls ReleaseCapture and sends 0xA1 with wParam 2 to the form's handle. That tells Windows a left click landed on the caption, so it starts an ordinary window drag. I limit this to MouseButtons.Left so that a right-click still opens the new context menu on the image. SendMessage has to be declared next to ReleaseCapture, and I need to verify it is.

For saving, I want a single place that writes the file. exportImageToFile chooses the ImageFormat from the file extension, compared in lowercase: .jpg and .jpeg give Jpeg, .bmp gives Bmp, and anything else gives Png. I prefer this to passing a format in from each menu item. The dialog filter already fixes the extension, the background path needs BMP, and a user who types an unexpected extension still gets a valid file. SaveImageToFile forwards to it. Each save menu item sets the dialog filter and saves only when the dialog returns OK.

For the background, ExportToBackground writes the result and then calls SystemParametersInfo with action 20 and flags 3. That sets the desktop wallpaper, writes the setting to the user profile and broadcasts the change. The menu item writes to MagicCollage.bmp in the temp directory, because BMP is the wallpaper format older Windows versions accept most reliably. This needs a new user32 import and a using for System.IO. The three items go on a ContextMenuStrip attached to the image.

The tests should pin down the behaviour. In the drop test, DragEnter turns the target to Highlight, and after the drop and a timer tick it is no longer Highlight. The layout takes the dropped picture's size, 30×20, and the simple view renders its green. In the save test, saving to .png, .jpg and .bmp produces files whose RawFormat matches the extension and whose size matches the 30×20 result. The tick is called directly in the test, so nothing depends on real timer timing.